Within a run of the price-list (ID_Cenik) export, if the last row fails to convert, the rows collected since the last sent batch never reach the shop. The failure is logged, but those rows are silently dropped. The final partial batch should always be sent. When nothing is left to send, no empty batch should go out.

Right now the batch-send check sits inside the same try as the row conversion, just after vData.Add. When a row throws, control jumps to the catch, which logs the error with tag (2) and the ID_Cenik value, and the check is skipped for that pass. For most rows this does no harm. For the last row (vStep == _data.Rows.Count) it is the only chance to flush, so the pending rows are lost. I plan to move the check into a finally block so it runs whether or not the row converted. I will guard it with vData.Count > 0, because a failed last row after a just-sent batch would otherwise send an empty list.

The finally also runs if the catch throws while reading ID_Cenik a second time. The sibling exporters share this shape and need the same fix. I should check where vStep is incremented, which is probably before the try.

Tests should cover two cases: a failing final row still sends the earlier rows, and an all-failing tail sends nothing.